When one session has loaded an employee's state and tax records to enter time worked, a second session on the same company folder can load the same records. Each session can then save over the other's edits. The second session should instead be refused with a message starting "Record in use" until the first has finished. The first session's update must still go through normally. Separately, the composite-agent ordering test does not belong among the payroll command tests and should live with the agent tests.

Right now PRGetEmployeeStatesAndTaxesForEnteringTimeWorked simply hands back the data on whatever "TimeWorkedConnection" it is given. Nothing marks the records as taken. So a second ConnectionInfo opened on the same folder gets the same rows, and whichever PRUpdateEmployeeStatesAndTaxesForEnteringTimeWorked runs last silently wins. I want the get to claim the records for the calling connection. A get from any other connection should then fail with a "Record in use" message. The update on the owning connection must still succeed, which is why the existing assertions afterwards stay as they are: ETQSUIH ends at 510 and the ActivityLog line is still written.

For the test, the right moment is inside the existing time-worked scenario. That is after the first connection has fetched and edited E2QREGH and before it saves, so the claim is definitely live. I open a second ConnectionInfo on the same folder inside a using block, so it is disposed and does not leak a lock of its own. I run the same get through it and assert that the exception message starts with "Record in use". I check only the prefix because the rest of the message probably names the record or the holder, and I don't want to pin that wording. The helper call passes the connection first, so the test base probably needs a Run overload that takes an explicit connection; that still needs a look.

Beyond the test, I still need to work out when the claim is released: on a successful update, on failure, and when the owning connection is disposed. Otherwise a crashed screen leaves employee 1001 locked. Moving the Recorder/CompositeAgent test out of this class also makes the System.Collections.Generic import here unused.